Some creature types, the Nonne among them, are always female. Online, the master already tells every client that their gender is 0, but the creature's names are still drawn for whatever gender was set before. The gender message only reaches the master again after the creature has spawned, and by then the names have been chosen and are kept. The result is a female creature with male names, or names that do not match its gender. For these fixed-female types, the names should always be drawn for the female gender.

In each always-female branch, the master first clears its buffered RPCs. It then sends RPC_Geschlecht with 0 through RpcTarget.AllBufferedViaServer, and right after that it calls PhotonNetwork.Instantiate for the creature. Because the call goes via the server, the master's own ZufallGeschlecht is not updated until the message comes back. The spawn runs before that. So ChooseNames works with the stale gender, and once it has chosen names it keeps them. That is why the names do not match.

My fix is for the master to apply the gender locally at once, by calling RPC_Geschlecht(0) directly after sending the RPC and before the Instantiate. I will only do this when ZufallGeschlecht is not already 0, since in that case nothing is out of date. I could switch the target to RpcTarget.AllBuffered so the sender runs the call immediately. I would rather keep the via-server ordering the code uses now, so every client sees events in the same sequence. A direct local call is the smaller change. The same situation appears in three spawn branches, and all three need the same line. I will also expand the comment in the Nonne branch to explain why.

One edge case is the echo. When the server relays the RPC back, the master runs RPC_Geschlecht(0) a second time. This should be harmless if the method only sets the gender. If it has side effects such as re-rolling the names, it needs a look. Other clients still get the buffered value, and they probably take the names from the master. A test should start as master online with a non-zero ZufallGeschlecht left over from before. It should spawn each fixed-female type and check that the creature's names come from the female set, on the master and on a joining client.